The notifications test that sends the app's weather requests to a local weather server sets and restores `WebRequest.DefaultWebProxy` by hand. Other tests already reroute the app's traffic through a shared helper. I want this test to use that same mechanism, so proxy redirection is handled in one place and restored the same way everywhere.

Right now this test saves `WebRequest.DefaultWebProxy`, points it at a `WebProxy` built from `server.Urls.First()`, and restores it in the same `finally` that deletes the temp file. That duplicates what the `Through` helper already does. The catch is that `Through` takes an `EndPoint` and prefixes "http://" itself. The weather server hands back a full URL string, not an endpoint, so the test can't use the helper as it stands.

I'll change `Through` to accept a proxy address string and pass it straight to `WebProxy`. Its callers then build the URL themselves. `Refused()` returns "http://" plus the listener's endpoint as a string, and the silent-listener test passes "http://" + `silent.LocalEndpoint`. Any other callers probably need a look too. In this test, the device steps run inside `Through(server.Urls.First(), ...)`, and the `finally` only deletes the file. Once that happens, `System.Net` is no longer needed here. Restoring the proxy now depends on the helper's own `finally`, so it must still hold when an assertion throws. The assertions themselves stay the same: no notify count on screen, the "No Notifications Available" toast, and no container.